GBalikService throws GArgumentNullException by passing GSpiGlobal.ThisAssembly first, followed by the error code and optionally a resource code, parameters or an inner exception. The exception class has no overload with that argument order, so those calls do not compile. It needs to accept them.

Today GArgumentNullException has overloads that take the code first. Some take the assembly second, as in (int code, Assembly assembly, params object[]). Others take no assembly and fall back to Assembly.GetCallingAssembly(). The service code writes the assembly first, as in GArgumentException(GSpiGlobal.ThisAssembly, 32145033, 32145037), so it resolves against none of them. Rewriting every call site to the existing order would work too. But the sibling classes GArgumentException and GNonFatalException are getting assembly-first constructors, and matching them keeps the family consistent.

For this class I'll add three assembly-first overloads. The first takes the code alone and reuses it as the resource code. The second takes the code and a resource code. The third also takes an inner exception. All three forward to the same base constructor as the existing code-first, assembly-second forms, passing null when there is no inner exception. One risk is ambiguity. If a caller passes a bare int and then an Assembly, could the new (Assembly, int, …) overload also match? It can't, because an int does not convert to Assembly. A test should build each new overload and check that the code, resource code and inner exception come through unchanged.